The service layer's "method executed" log messages each embed their own hard-coded "Method Executed" literal, for example in booking creation. This text should come from one shared definition, so that it stays consistent across services and can be changed in a single place.

Right now CreateBookingAsync, after generating vouchers, logs an interpolated string that contains a literal "Method Executed" wrapped in braces. Block, premium rule and dealer creation, along with dealer deletion, do the same. Each call site carries its own copy of the string. That invites drift and makes the wording awkward to change or to search for.

I'll point these messages at ApplicationConstants.METHOD_EXECUTED in PribeVik.Domain.Constants and add that using to each service. I'm reusing the existing constants class rather than adding a logger extension or switching to structured templates, because that keeps the change small and leaves each message shape the same. The constant's value still needs a look: if it isn't exactly "Method Executed", the log text changes, and anyone filtering logs on that text would notice. Other services probably hold the same literal and should get the same edit. There's little worth unit-testing here. At most, a check that the booking log line still reads as before.